Spark emitters update their particles, but nothing puts the live sparks on screen. Each subsystem is getting its own way to draw itself, and sparks need the same. Live sparks should glow additively and fade out as their lifetime runs down.

The spark module holds a sparks array with per-emitter maxpi, lifetime, positions and scale, plus the circle model and shader handles cmodel, cshader, cviewMatrix, cprojectionMatrix, cmodelMatrix and calpha. Nothing here renders those particles. Sibling modules such as smoke, scorch, units and ground each gain a draw(Camera3D) method built on Ground.setuniforms, Ground.transform and Ground.drawmodel. So I am writing the spark version to the same pattern. That keeps uniform handling in one place instead of repeating matrix setup per particle.

Smoke sorts emitters back to front because it uses alpha blending. Sparks are glowing points, so additive blending fits, and with additive blending the order does not matter, so I skip the QuickSort pass. I loop n below highest and each i below maxpi, and draw only when lifetime is above zero. Alpha is lifetime/120, set both on calpha and in the tint. A lifetime above 120 would push alpha past 1, which is worth checking. The caller in the render loop still has to invoke this, inside 3D mode.